In KBuilding, the overlap-handling code stores the collider's parent in a variable named `otherGo`. That value is a Transform, not a GameObject. The misleading name makes the trigger enter/exit handlers and the cleanup loop harder to read, and it invites mistakes when someone extends them. The variable names should reflect their real type, with behaviour left exactly as it is.

Three places follow the same pattern: `OnNotifyTriggerEnter`, `OnNotifyTriggerExit`, and the loop over `m_colliders` that clears the overlap highlight on neighbours. Each one takes `transform.parent` from a collider, null-checks it, then calls `GetComponent<KBuilding>()`. It then shows or hides the overlap colour on the result. The local holding the parent is called `otherGo`, which suggests a GameObject. `transform.parent` is a Transform, though, and `GetComponent` only compiles here because Component exposes it as well. A reader could reasonably expect `otherGo.transform` to be needed, or be tempted to call GameObject-only members on it.

I'll rename the local to `otherTrans` in all three spots. An alternative would be to take `.gameObject` and keep the old name, but that adds a pointless hop and keeps the lookup less direct. Renaming is purely cosmetic. The null check, the component lookup and the calls to `ShowOverlapColor` and `HideBaseColor` stay identical, so no edge cases change. A parentless collider is still skipped, and a parent without KBuilding is still ignored. The locals are scoped to each method, so nothing outside needs updating. Existing overlap tests, if any, should pass unchanged. It's worth a quick check that entering and exiting overlap still toggles the colours.